The controller code still uses the old Ixdenex root namespace. That covers the using directives, the type aliases such as EverythingListRow and MEReportDataTable, and the namespace declarations. The product's root namespace is now Tiger. Every controller, this UCEverythingListController included, should declare itself under Tiger.EShop.Controller.NormalController.UCController and refer to Tiger.EShop.Entity and Tiger.EShop.BusinessLogic, so the projects build consistently against the renamed assemblies.

UCEverythingListController imports Ixdenex.EShop.Entity and Ixdenex.EShop.BusinessLogic. It also builds aliases for EverythingListRow, EverythingListDataTable, WatchDataTable, WatchRow, StyleAttributeRow, MEReportDataTable and MEReportRow. Each alias points at a nested type under Ixdenex.EShop.Entity, in TDesignDS, ProductDS or ReportDS. The class itself sits in Ixdenex.EShop.Controller.NormalController.UCController. The entity and business-logic namespaces are moving to the Tiger root, so every one of these references has to follow. The fix is a direct rename of the Ixdenex prefix to Tiger in the usings, the alias targets and the namespace line. The class body stays untouched because it uses the aliases and short names.

I rename the namespace rather than add a second set of aliases or shim namespaces. The sibling controllers (UCExpressProviderController, UCRateController, UCProfileController and others) are being renamed the same way, and a mixed state would only cause ambiguity. The easy thing to miss is a fully qualified name inside a method body. UCExpressProviderController has one, a ProductDS.PriceDataTable reference, so I still need to search this file's body and the rest of the project for leftover "Ixdenex." strings. BaseNormalController probably has to live in the Tiger namespace too, and that needs a look. The real test is a clean build with no remaining Ixdenex references, plus checking that pages still bind to these controllers by their new fully qualified names.